The league member cell decides whether the transfer-leadership and promote/demote buttons are enabled by comparing a member's caste against the bare number 1. That makes the rules hard to read and easy to break if caste values change. The checks should be expressed in terms of named league castes.

In DlgLeagueMemberCell, the transfer button is enabled when Member.caste is at least 1 and the host player's caste from detail.GetCaste is CASTE_CHAIRMAN. A later branch enables both ImproveBtn and DeclineBtn when Member.caste equals 1. The comment says "caste is at least 1", which tells me 1 is meant to be the ordinary member rank. I am assuming that CASTE_MEMBER in the LEAGUE_CASTES enum has the value 1, and I still need to confirm that. Member.caste is an int while castes is the enum, so I cast the enum member to int rather than converting the field. Changing the field's type would reach into other code.

The behaviour should stay exactly the same: the same boundary, ">=" in one check and "==" in the other. The comment can keep its wording or mention the member caste instead. Other literal caste comparisons in this file, and probably in other league dialogs, deserve the same treatment. A test should pin down the button states around the member caste value. At one step below it, transfer should be disabled. At the member caste itself, transfer should be enabled for a chairman and both improve and decline should be enabled.